The game controller script uses names that say nothing or say the wrong thing. There is a start-up flag named after a helicopter that has nothing to do with one. There is a coroutine called "wait for three seconds" that is started with a zero wait. The tire-raise timer coroutine is just called `ok`, and locals have names like `valueis` and `a`. Anyone reading or changing the start-up and tire logic has to trace each one to learn what it means. Please give these clear names that match what they do, with no change to gameplay.

The start-up path in this controller works through a private bool, `heliobjchk`, which starts true. `Start` sees it, hides the controls with `ScaleChangetoZero`, disables `sliderobjis`, and starts a coroutine named `waitforthreescnd` with a wait of `0.0f`. When that coroutine resumes, it turns on `rccmaincamera`, clears the flag and sets `levelstartchk`. `Update` only runs its pedal swap once the flag is false. So the flag means "still in the start-up delay", and the coroutine is that delay. Neither name says this, and the second one states a duration it is never given.

The tire toggle has the same problem. When the wheels go up or down, it starts a coroutine named `ok` for 3 seconds. When they go down, it stops and restarts `ok` so the timer resets. `ok` then clears `okk` and restores the controls or the four-wheel slider. The other unclear names are smaller. `valueis` holds the `levelConditions` pref, which is the selected level. `Endfuntion` reads the `Level` pref into `a`. `mainmenuadd` uses `current_level1`, where nothing explains the trailing 1.

I plan to rename only, and I will pick names from what each thing does: `startdelaychk`, `startdelay`, `tiresdelay`, `selectedlevel`, `level` and `current_level`. I considered a larger cleanup, such as fixing the 0.0f wait or merging `okk` and `tirebtn`, but that would change behaviour in a script that has no tests. I also considered switching the coroutines to method-reference calls instead of strings. That is tempting, but `StopCoroutine("...")` only stops coroutines that were started by string, so the start and stop calls would have to change together. That is a separate decision, and I would rather keep this change purely cosmetic. `okk` and `tirebtn` are not clear names either, but they feed `Update` conditions I am not touching now, so I am leaving them alone.

The main risk is the string-based coroutine calls. `StartCoroutine` and `StopCoroutine` find the method by name at runtime, so the compiler will not catch a mismatch. I have to update every string literal for `waitforthreescnd` and `ok` to match exactly. That includes the stop and restart pair in the tire toggle, or the restart will quietly run alongside the old timer. I still need to search the rest of the project for anything that reaches these methods by string, such as `SendMessage`, `Invoke` or animation events. That is probably nothing, but I should confirm it.

Serialization should not be affected. `heliobjchk` and `valueis` have no access modifier, so they are private and not serialized. Renaming them therefore loses no inspector data. None of the public GameObject fields change. The locals in `mainmenuadd` and `Endfuntion` are method-scoped. The pref keys "levelConditions" and "Level" stay exactly as they are, so saved progress still loads. The comments that mention `heliobjchk` need to follow the new name.

To verify, the behaviour should be identical to before. On level load, controls are hidden and `Update` skips the pedal swap until the start delay resumes, then the main camera turns on. Raising and lowering the wheels twice in quick succession should restore controls about 3 seconds after the last press, not the first, which confirms the stop and restart still pairs correctly. Finishing a level whose `levelConditions` equals `Level`, within 1 to 76, should still advance `Level` by one.